The persistence repositories should compile as a standalone library that a small example program can start and call. Today some repository files import namespaces that this build does not provide and lack the import for the enumeration types they use, so the library does not build.

The repository file imports Ralsatra.ApplicationFramework.Foundation.BrireNo. That namespace's name is unclear, and it is probably not referenced by the library as it is now set up. The file also seems to use enumeration types that live in Ident.ObjectModel.Enumerations without importing that namespace. A sibling repository has the same kind of problem with Tests, Hierarchies and Samples imports. I plan to drop the unresolved import and add the Enumerations one, rather than fully qualifying each enum use, because a single using keeps the query code unchanged.

I still need to check that nothing else in the file depends on BrireNo; if something does, the removal breaks the build. The other repositories also need the same review. The real test is that the library compiles and that the example program can initialize persistence, open a unit of work and run repository calls against the production database.